The typed opponent in versus play can seat itself, send clock increments and units, and surrender or claim victory. It cannot ask the game whether one of its units is still alive, or tell the game to kill one, so the game's answer to those requests cannot be scripted or tested. Users want `opponent check NUMBER FRAME SIDE` and `opponent kill NUMBER FRAME SIDE`, with SIDE given as p1 or p2. Separately, a typed `Type.member` command can reach the store's billing types. No typed line should be able to pay or grant an item; such types should be refused with a clear error.

Today, a typed `Type.member` line resolves the type by name and rejects it only when the name is unknown. Any type the game loads is reachable, including the Soomla.Store billing classes such as SoomlaStore and StoreInventory, so a script could call into them directly. I want to refuse the whole Soomla.Store namespace right after resolution, with an error naming the type. I prefer a namespace check to a list of class names because it also covers billing types nobody thought to list. Reads such as `show CurrencyManager.currencyAmount` should keep working, and a type like Chartboost should probably stay reachable so the host can still set its video flag. The header comment should state the rule.

The `opponent` handler has branches for seat, clock, unit, surrender and victory, and falls through to a usage error. I am adding a branch for `check` and `kill` that takes exactly five words. It parses the number as a short and the frame as a uint, and requires the side to be p1 or p2; anything else gets a usage error. It follows the pattern of the unit branch: only inside a match, it packs the number, frame and side bool with BitConverter and delivers a 'C' or 'K' message. The general usage text and the header comment need the two new forms.

The versus test should pin this down. The swordsman spawned at clock frame 57 (sent at 52, 5 ahead) answers a check with nothing sent. A check for frame 99 makes the game send one K. A `kill` at frame 57, followed by two frames, leaves no p1 Swordsman placed. A separate test should confirm that the billing calls are refused, that currencyAmount stays 0 and CheckIfRemoveAds stays false, and that the Chartboost call still takes effect.